The test classes each carry their own private copy of a small helper that runs a control's click handler by name through reflection, with a null sender and empty event arguments. Two test files define it the same way, and the copies can drift apart. I want one shared way, next to the existing reflection helpers in ProgramTests, for any test to press a button's handler like a user click does. The applet and motion-control tests should use it so that a change to how clicks are simulated happens in one place.

In this test class there is a private one-line Click(object owner, string handler) that forwards to ProgramTests.Call(owner, handler, null, EventArgs.Empty). It sits beside two other thin wrappers, Field and Call, which are bound to m_applet. Click is not bound to m_applet, though. The caller passes the owner, and the tests pass the applet, the position control, the acquisition controls and the calibration control. The motion-control test file has a private static Click with the same body. So the same simulation of a click is written twice, in two files, and nothing holds the copies together.

The cause is only where the helper lives. ProgramTests already holds the shared reflection plumbing: Field<T>, Call, Pump, Answer and StartApplet. A click helper belongs there as an internal static method that calls Call with a null sender and EventArgs.Empty. Once it is there, both private copies go away and every call site names ProgramTests.Click directly. That matches how these tests already reach ProgramTests.Field, ProgramTests.Pump and ProgramTests.Answer.

One option is to keep a private Click in this class that forwards to the shared one, the way Field and Call forward here. I won't. Field and Call are worth keeping because they fill in m_applet. Click already takes its owner, so a forwarder would add a name and save nothing. Another option is to give the shared helper a sender parameter, or to pass the control itself as sender. Handlers that read sender could behave differently that way, and the current tests all run with null. I keep the exact signature and arguments so the behaviour stays as it is.

A few call sites need care. Click is called inside lambdas given to ProgramTests.Answer, for the laser button and for buttonConfigRemoveAll, and inside a loop that builds names such as "buttonGetPositions" + i + "_Click". These only change the prefix. The handler names, the owners and the order of calls stay the same. Call looks methods up with BindingFlags.NonPublic | BindingFlags.Instance, and that lookup is unchanged, so every handler resolves as before. The new helper must be internal, not private, so that both test classes in the assembly can reach it.

Besides this file, the motion-control test file has to drop its private static Click and switch its increment, decrement and cyclic calls to ProgramTests.Click. ProgramTests gets the new method next to Call. Separately, the toolbox sample's position display is being reworked so that each axis is read once per tick. Report returns the position it passes to PositionChanged, and ShowPositions uses those values for the slides, the bar and the status text. That is its own cleanup, and no test here depends on it.

No new test is needed, because this is a move with no change in behaviour. The existing tests pin it down. The laser test checks that the warning is asked once and the light level appears. The setup-save tests check the configuration file and the device state. The diagnostics test checks the error text and command history. The calibration test checks that the info dialog shows and the error fields fill. They should all pass unchanged once they call the shared helper, which shows it runs the same handlers with the same null sender and empty event arguments.